In the shop's clothes section, buying an outfit brings up the purchase-complete window, but pressing its OK button does nothing, so the window stays on screen over the shop. A player who has just bought clothes should be able to close this confirmation and go back to browsing. The OK button needs to dismiss the window. The shop scene test for clothes purchases should also check that the window appears after buying and goes away when OK is pressed.

When the purchase dialog's PurchaseButtonPressed runs, ClothesPurchaseGUI marks the outfit as owned and worn, updates its buttons and dress texture, and saves. The purchase-complete window ends up active in the test's flow. Nothing on ClothesPurchaseGUI knows about that window, though. There is no field for it and no handler the OK button could message, so nothing wired to OK turns it off. The fix is for ClothesPurchaseGUI to hold a reference to the end-dialog GameObject and expose a private CloseClothesPurchaseEndDialog that calls SetActive(false) on it.

Other approaches are possible. I could let the dialog deactivate itself, or reach it through the existing ClothesPurchaseDialogGUI. But ClothesPurchaseGUI already owns the purchase flow and its other windows through serialized fields. So the natural fit is one more serialized field, m_ClothesPurchaseEndDialog, plus a message handler that a tk2d button targets by name. That also matches how the buttons in these scenes are already wired by message name. Because the handler is private and reached by message, the method name has to match exactly what the button is set up to send.

In the test scene setup, I need to pass clothesEnd as m_ClothesPurchaseEndDialog when adding ClothesPurchaseGUI. I also need to wire the OK child of clothesEnd as a button on c with the "CloseClothesPurchaseEndDialog" message, using the CourseMissionEventTests.Button helper. In the purchase test, right after PurchaseButtonPressed and the check that the worn outfit is shown, I'll find ClothesPurchaseEndDialog and assert it is active. Then I press its OK button and assert it is inactive. The save assertions after that must stay unaffected. The real scene asset will also need the field assigned and the OK button pointed at the handler; that still needs a look.